When an Ethernet Modbus channel is set to short connections (短链接) and its transfer mode is RTU over TCP or ASCII, polling does not work. Each pass should open and close the connection that belongs to the channel's configured mode, the same way it already does for plain Modbus TCP. Devices on RTU-over-TCP or ASCII gateways that need reconnect-per-pass behaviour should read their values correctly. Today they cannot be used in that mode.

In the polling loop for an Ethernet channel, short-connection mode calls modbusTcp.ConnectServer() before each pass over the devices. After the pass it calls modbusTcp.ConnectClose() and then sleeps RECONNECTIONTIMESLOT. That is hardwired to the TCP client, whatever channel.TranMode says. The class also holds modbusRtuTcp and modbusAsciiTcp, and those are probably the clients the per-device reads use for RTU_TCP and ASCII. So in those modes the loop opens and closes a socket nobody reads through, and the client actually in use is never connected for the pass. The fix is to pick the client by TranMode in one place, a small helper returning ModbusNetBase. RTU_TCP maps to modbusRtuTcp, ASCII maps to modbusAsciiTcp, and everything else, meaning TCP and TCP_ALIEN, falls back to modbusTcp. The loop calls that helper on both the open and the close side, so the two sides can't drift apart.

I considered duplicating a switch at each call site, but a shared helper keeps the mapping consistent. I still need to check that the read path chooses its client the same way, because a mismatch there would recreate the bug. The long-connection path stays as it is. The explanatory comment needs rewording, since it names modbusTcp. A test should run a slave with RTU framing and then ASCII framing, each on its own port. It should set the channel to 短链接 with the matching TranMode, poll once, and assert that a WORD at 40001 reads back the value the slave holds.